Two handlers in the main window are cluttered with needless temporaries. The folder-picker handler builds the save path through two extra locals, and the quit handler stores the exit code in a variable first. Tidy both so they read directly, with behaviour unchanged.

In the save-folder handler, after the dialog returns OK, the code copies `dialog.SelectedPath` into `selectedPath` and copies `Path.DirectorySeparatorChar` into `directorySeparatorChar`. It then joins them with `.ToString()` to set `WhereToSavePath`. Concatenating the string and the char directly gives the same result, because C# string concatenation with a char appends that character. So I fold it into a single assignment. I keep the unconditional trailing separator instead of switching to `Path.Combine`. Later code probably appends file names straight onto `WhereToSavePath`, and changing how the path is formed (for example, when the selected path is a drive root that already ends with a separator) could change behaviour. That needs its own look rather than a cleanup.

`QuitBtn_Click` puts 0 into `status` only to pass it to `Environment.Exit`. Passing 0 directly is the same call. Nothing else depends on these locals. A quick check that the chosen folder still gives a path ending in exactly one separator is enough.